The player's pantheon progress — which builds they have activated in the pantheon — lives only in memory and is gone on the next launch. It should be saved with the rest of the player data and restored on load, so that progress survives a restart.

Today the save path builds a SaveInfo-style player object from the instance's lists (playersoftarr, amuletarr, winstreakgotrewardarr and the others), serialises it with JsonUtility.ToJson, and the load path copies each list back from the parsed save. Pantheon state is now held in playerpantheonarr on TableMgr, and IsActivePlayerPantheon and AddPlayerPantheonBuild read and write it. Nothing persists it, though, so anything a player activates is lost on restart. The fix follows the existing pattern. I declare the list in the serialised player data class with an empty default, assign it when building the save, and copy it back in the load branch next to winstreakgotrewardarr.

Older saves have no such field. JsonUtility should then leave the initialiser's empty list in place rather than null, which is why I give the field a default instead of relying on the load path. Still, it needs a look. PlayerPantheonInfo also has to be [Serializable] for JsonUtility to write it, so I need to check where that type is declared. WipeLocalData feeds in a fresh PlayerData, so after a wipe the list should come back empty. A test should save after adding a build, reload, and check that IsActivePlayerPantheon is true. It should also load a save without the field and check that the list is empty but not null.